When two requests hit errors at the same moment, the second one cannot write to the daily error log because the file is already held open, so it fails or loses its entry. Both errors should be appended to the log without blocking each other.

Right now the logger checks File.Exists on the daily Err_ file. If the file is there, it opens it with File.AppendText. If not, it opens it with new StreamWriter. Neither call lets a second writer open the file while the first handle is still live, so a concurrent error log probably throws an IOException. The exists-then-create check is also a race when two requests arrive on a day's first error. I'll open a FileStream myself with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, then wrap it in a StreamWriter. Append creates the file when it is missing, which makes the existence branch unnecessary.

Append mode only permits write access, so FileAccess.Write is required. The rest of the entry formatting stays as it is. I still need to confirm that objWriter is closed or disposed after the stack trace is written. A test should log from two threads at once and check that neither throws. It should also check whether both entries arrive intact, because with shared writers they could interleave or overlap.